In the region view's distance sort, the location built from each item's coordinates is called `userLocation`, while the device's position is the property `UserLocation`. The two names differ only in case and invite confusion. The local name should state what it holds, an item's location, and behaviour must not change.

The projection computes a distance for each item. It builds a `Location` from the item's Latitude and Longitude strings, parsed with the invariant culture. When `x.Location` is null it uses a default `Location` instead. It then calls `Location.CalculateDistance` against the `UserLocation` property in kilometers. The local is named `userLocation`, which is nearly identical to the property. A reader can easily think both arguments are the same point, or swap them when editing. I rename only the local to `itemLocation`. `UserLocation` keeps its name because it really is the user's position and other code probably refers to it. The parsing and the null fallback stay as they are, and so does the catch around a bad value.

This matches the other readability renames in this round: `i` becomes `item`, `l` becomes `location`, `x` becomes `rawMessage`, and `MAX_HEIGHT` becomes `_maxHeight`. Nothing else depends on a local variable, so no other code has to change. Behaviour stays identical. Any existing test that checks the distance ordering, or the handling of a null item location, should still pass unchanged.